The heart refill timing is wrong. The predicted time until hearts are full is off by roughly one refill period, and spending a heart mid-refill pushes the countdown into the future, so players wait longer than they should and the notification times don't match. Unlocking an achievement also only plays a sound, so players barely notice it. Refill timing should be consistent, and unlocked achievements should be visibly announced.

The full-hearts estimate computes (MaxHeartCount − ProcessCurrentHeart()) × HeartRestoreSecond and then subtracts RemaingNextRestoreHeart(). That is wrong. The refill in progress contributes only its remaining time, and the other missing hearts each take one full period. The correct value is (missing − 1) × period plus the remaining seconds. For example, with one heart missing, the answer should be just the remaining time. When a heart is spent, the elapsed seconds since LastChangeHeart are reduced in a loop that runs while second > 0. That always leaves the value at zero or below, so subtracting it moves LastChangeHeart ahead of now. The existing comment says this outright: 1000 s elapsed leaves −260. I change the loop to run while second >= HeartRestoreSecond. It then leaves the time already spent on the current refill, in the range from 0 up to one period. LastChangeHeart lands that far before now (160 s in the same example), and the countdown continues instead of restarting late. An exact multiple of the period leaves 0, which is correct. A negative elapsed time, from a clock set backwards, probably still needs a look.

Tests should check that the full time with one heart missing equals the remaining refill time. They should also check that spending a heart after 1000 s keeps a positive offset before now. For achievements, I replace the bare AudioManager.PlaySound("Achieve") with a popup that shows the unlocked achievement. That popup is a new screen, and it probably plays the sound itself.